This class keeps repeating the raw numbers 9997 and 9998 for the two special external accounts, the intranet and the internet pseudo-employees. It does so when it sets up the access type, when it decides whether the write right can be edited, and when it fills in the range end for each kind of rights record. Named identifiers for these accounts already exist on the shared access class, but this code ignores them. That makes the intent hard to read and lets the values drift apart. The class should refer to the shared names, with no change in behaviour.

In several places this class treats two employee numbers, 9997 and 9998, as special external accounts. When the access type is set up, a switch maps both to `TilgangType.Ekstern` with an empty `fullSti`. The write-right getter returns null for both, so the write flag cannot be changed for external entries. Null is also returned when `GruppeId` matches. Three builders write the range end. They fill `rettigheter`, `mappeRettigheter` and `distrGrupperRettigheter`, in both the `Ekstern` and the `Person` branch. Each picks `tilNr` 9999999999998 for 9997 and 9999999999999 for 9998. In the `Person` branch, any other id falls through to `SettPersonFraTil`.

The logic itself is not broken. The trouble is that the meaning of the account numbers lives only in bare literals, scattered across sixteen comparisons. `ClientAccess` already names them, as `ID_INTRANETT_ANSATTNR` and `ID_INTERNETT_ANSATTNR`. Code elsewhere that uses those names could change while this class quietly keeps the old numbers. A reader also cannot tell which of the two literals means intranet and which means internet without outside knowledge.

My plan is to replace every 9997 and 9998 in this class with the matching `ClientAccess` constant. I could add private constants local to this class, but that would just create a second source of truth. I could also fold the repeated "if intranet then …98, else if internet then …99" blocks into a helper. That is tempting, since the pattern appears six times. It is a larger restructuring, though, and it mixes refactoring with renaming. I would rather keep this step purely mechanical, so it is easy to check that behaviour is unchanged. The `tilNr` sentinels 9999999999998 and 9999999999999 stay as literals for now. They belong to the rights-record layer, and I am not sure a shared name exists for them.

The mapping has to be checked. I need to confirm that `ID_INTRANETT_ANSATTNR` is 9997 and `ID_INTERNETT_ANSATTNR` is 9998 in `ClientAccess`. If they are swapped, the intranet and internet accounts would get each other's `tilNr`, and nothing would fail to compile. The switch in the access-type setup adds a second requirement. C# case labels must be compile-time constants, so both identifiers have to be declared `const`, not `static readonly`. If they are readonly, that switch will not build, and I would have to turn those cases into an if-chain instead. The comparisons against `Id` and `this.id` also need compatible integer types. These are probably plain ints, but it is worth a glance.

No other file should need editing, as long as the constants are public and visible from this namespace. The comments next to the write-right check still describe the behaviour correctly, so they can stay.

A test should pin the behaviour down for each account. For the intranet account, the external access type, the blank path and the null write-right result should all hold. Each of the three rights builders should produce 9999999999998, in both the `Ekstern` and `Person` cases. The internet account should give the same results with 9999999999999. An ordinary employee number should still reach `SettPersonFraTil`. With those cases in place, any mix-up between the two constants would show up at once.